The per-broadcast bookkeeping in the observer system is hard to read. The field that holds how many entries in the listener snapshot are valid is called `_iistenerMax`. That name is misspelled, and it suggests a maximum when the value is really a count. The removal path also compares listeners through explicit object casts, with a comment that adds noise around a simple identity check. I want the field named for what it holds and the comparison written plainly. Broadcasting, registering and removing during a broadcast must behave exactly as they do now.

Each `BroadcastingInfo` slot tracks one broadcast in progress. It holds the event type, the index of the listener being called, a snapshot array of listeners, and a field recording how many entries of that array are valid. That last field is `_iistenerMax`. The doubled "i" is a typo. "Max" is also wrong in meaning: the value is not a capacity, because the array's `Length` plays that role. It is the number of live entries. The broadcast loop runs while `_listenerIndex` is below it, registration appends at it and increments it, and removal decrements it before shifting entries down. Every one of those uses reads as a count, so I am renaming it `_listenerCount`. The class summary comment changes to match.

A rename like this only works if it is complete. The field appears in the class declaration, in the growth check and append inside the registration path, in the scan, decrement and shift loop of the removal path, and in the broadcast setup. The setup assigns it from `listeners.Count`, compares it against the snapshot length, sizes a new array at twice the count, copies entries and drives the `while` loop. I will change all of them together and let the compiler confirm that no reference to the old name survives. The field is public on a nested class, so anything else in the project that reads it would also fail to build. That gives me a quick check that nothing outside this class depends on the name.

The arithmetic stays exactly as it is. The growth test still fires when count plus one reaches or exceeds the array length, and the replacement array is still count plus five. The broadcast setup still reallocates only when the current array is shorter than the count, and then allocates twice the count. The removal shift still runs `k` from `j` up to the decremented count. That loop leaves the old last entry in place past the count, as the existing comment about skipped nulls describes.

In the removal path, the match is currently written as `(object)_listeners[j] == (object)listener`, with a comment saying the casts force a reference match in case a type overrides `==`. I would rather compare the two `Listener` values directly. Before I do, I need to check what `Listener` actually is. If it is an interface or a class without a user-defined `operator ==`, the direct comparison is already a reference comparison. In that case the casts and their comment add nothing, and dropping them changes no behavior. If `Listener` turns out to declare its own equality operator, or to be a delegate type, the direct form would match on a different notion of equality. I would then have to decide deliberately whether that is acceptable, not slip it in as a cleanup. I will confirm this before removing the casts.

Remaining edge cases are the ones the slot design already handles. A listener registered during its own broadcast lands at the current count. Removal while a broadcast is in progress shifts later entries down and adjusts the live index. Two concurrent broadcasts of the same type each get their own slot and are updated independently. None of this logic changes, so the risk sits entirely in a missed rename or a change in what the equality check matches.

A test should pin the observable behavior. Broadcast to N listeners and check that each is called once. Register a new listener from inside a callback and check that it is called in the same pass. Remove an earlier and a later listener from inside a callback and check that the removed ones are not called afterward while nothing is skipped. Also cover snapshot growth: push past the array capacity with registrations during a broadcast, and start a broadcast with more listeners than the current array length.